The button images across the JXC forms point at resource entries with meaningless names such as lwKBG9WOos, y6qB4ZUcQc and vJJbMKNiaV. Nobody can tell which icon a button shows without opening the resources. The icons should have descriptive names that say what each one is for, so the designer code is readable and easier to maintain.

Right now supplyTextSelectBtn in this form gets its image from Resources.lwKBG9WOos. The same entry backs the other "select" buttons, including btnBrowse, btnSelectCustomer, btnSelectSupply, btnYimingPinming and btnSupplier. y6qB4ZUcQc backs the close and return buttons, and vJJbMKNiaV backs the delete buttons and menu items. Those names say nothing about the picture, which makes it easy to grab the wrong one. I'm renaming the entries to SelectIcon, CancelIcon and DeleteIcon and pointing every form at the new names. The button properties themselves stay as they are: ImageAlign, Location and Margin are not touched.

Keeping the old entries and adding aliases next to them would leave the confusing names in use, so a clean rename is better. The generated Resources designer accessors and the resx keys have to change along with the forms. Any reference that still uses an old name will fail to compile, so the build works as the check here. I still need to search the whole project, including non-designer code, for leftover references. After that, a quick look at a few forms should confirm each button shows the same icon it did before.